Under Mono, the UI test helpers hang. When a scripted answer opens a further dialog, that dialog never gets its own answer, so the test blocks forever. The file dialog is a second case: if the test confirms the path as soon as the dialog becomes visible, Mono sometimes never returns from closing it. A third case is the registration/login form appearing while an answer is still running, which is never dismissed. The helpers should work the same on Mono as on .NET, so that these tests finish instead of hanging.

Right now the test thread creates one Windows Forms timer with a 50 ms interval and hooks it to Antworten_Tick. The handler returns early while Beschäftigt is set, otherwise it runs the pending answers. On Mono a timer is not fired again while its own Tick handler is still running. If an answer does something modal, such as a PerformClick that opens another dialog, the tick never returns and no further ticks arrive. Nobody answers the nested dialog. I can't make the handler return sooner, because the modal call is the answer itself. Instead I let every tick throw away the old timer and start a new one. I move the timer into a module-level field and put the stop-and-recreate logic in a helper, UhrStellen. The thread start calls it, and Antworten_Tick calls it first thing. The new timer is a separate object, so Mono fires it even while the old handler is still blocked inside a dialog.

With that in place, re-entrant ticks now really do happen while Beschäftigt is true. Those ticks should still not run answers in parallel. The one thing that can legitimately interrupt a running answer is the registration dialog, so in that branch I cancel Formulare.LoginForm1 if it is visible and then return. This relies on LoginForm1 exposing a Cancel button, which I still need to check.

For DateiWählen, I believe Mono's file dialog builds thumbnails on a background thread, and closing the dialog before that work finishes deadlocks. So the predicate records the first moment it sees the form visible. It keeps returning False until one second has passed, and only then fills in fileNameComboBox and clicks openSaveButton. The Nothing check on the Date works because Date's default value is Nothing. A test should cover three things: a dialog opened from inside an answer gets answered, a file dialog completes under Mono, and a login prompt shown mid-answer gets cancelled.